The abstract method that push-scan workflow classes override to supply their identifier is called GetShatikuID. The name does not say what it returns, which is the command's ID. It should get a clear name so that readers and implementers of derived classes understand its purpose.

The base class declares an abstract GetShatikuID and uses it in three places. NotifyGenericError stamps GenericError.ID with it. Start uses it as the workflow id. The cleanup block, under lockObj, uses it to remove the entry from registerIdDictionary. The two overrides return command.ID and this.id, so the value is really a command identifier, and the name "Shatiku" is unclear. A plain rename to GetCommandID states this. I prefer that to adding a new method next to the old one or turning it into a property, because it keeps the abstract-method contract and changes no behaviour. Each call site keeps the same logic, including the ContainsKey check before Remove.

Both known overrides have to be renamed along with the base class. Otherwise the build breaks, since they use override. I still need to search the project for any other subclasses, and for reflection or string-based references to the old name. There is no behaviour to test beyond a clean compile. Existing tests that check the id carried by GenericError, and the unregistering of that id, should still pass unchanged.